In the handler for the "DETECT" response, both branches store their detected object in a local called moduleInfo. One branch holds a PBC information object and the other holds a reader information object. In the PBC branch, moduleInfo.ModuleInfoList is iterated with a loop variable named readerInfo, so the same name stands for two different kinds of object across the two branches. This makes the code hard to read and review. The locals should be named for what they actually hold. Behaviour must not change.

When the command is "DETECT", the handler checks PCanBusPbcInformationEventArgs.IsPbcInfo on the received bytes. If it returns true, the code builds a PCanBusPbcInformationEventArgs, adds it to PbcDetectedList, logs "PBC_DETECT", raises PbcDetected, and then walks its ModuleInfoList adding each reader to ReaderDetectedList. If it returns false, the code builds a PCanBusReaderInformationEventArgs, adds it to ReaderDetectedList, logs "READER_DETECT" and raises ReaderDetected. Both branches call their object moduleInfo. The name is generic, and in the PBC branch it sits right next to a loop variable called readerInfo. A reader can easily assume the two moduleInfo locals have the same type.

I'll rename the PBC-branch local to pbcInfo and the reader-branch local to readerInfo, and update every use in each branch. Reusing readerInfo in the else branch is fine in C#: the foreach variable lives only inside the if block, so the two declarations do not overlap. I am not introducing a shared base-typed variable or pulling out a helper method. That would change the structure, and the goal is only clearer names. Nearby files also get small cleanups of redundant casts: the (byte) casts in the detect-byte switch cases and around StdParams.GET_byte in the command arrays. Those compile to the same values.

Nothing observable should change. The lists, log keys, events and the order of calls all stay the same. Any existing test that feeds a PBC detect frame and a reader detect frame should still see the same list contents and events raised. A useful test to add would check that a PBC frame fills both PbcDetectedList and ReaderDetectedList. A non-PBC frame should fill only ReaderDetectedList.